The folder-selection form's tree-building routine and its event handlers are hard to read. BuildTreeView uses names like popnum, item1 and T that say nothing about what they hold. Every click and CheckedChanged handler takes its parameters as (object e, EventArgs i), which swaps the usual .NET sender/e convention and misleads anyone reading or extending the handlers. I want these names to describe their roles and the handler signatures to follow the standard convention, so the code is easier to maintain. Nothing a user sees should change: the tree, check states, images and chosen extensions stay the same.

BuildTreeView adds the root node under SourceOSTPath. It then walks each folder's FullPath in one of several branches chosen by container class: mail, task, appointment, journal, note and RSS channel. Each branch strips the root text, splits the rest on backslashes and skips the empty pieces. It builds up FolderPath as a key and gets an image index from GetFolderStatus. It reuses a node that Nodes.Find locates anywhere in the tree, or adds a new one under the root or under the previous segment's node. The locals carrying this logic are popnum for the image index, item1 for the current path segment and T for the array of found nodes. The names hide what each loop step does, even though nearby comments explain it.

The handlers in this form all declare (object e, EventArgs i): BtnCancel_Click, BtnSave_Click, the ra*_CheckedChanged family, raaMBOX_CheckedChanged, raCSV_CheckedChanged_1, radioButtonE2K_CheckedChanged, radioButtonPST_CheckedChanged and the empty radioButtonEmlx_CheckedChanged. Calling the sender "e" and the event args "i" inverts the convention. Someone adding logic later could easily read e as the EventArgs. The same pattern shows up in the drag and AfterCheck handlers elsewhere, and a ProgID lookup there keeps its Type in a local called T. So I'm applying the same renaming across those places for consistency.

I'm renaming popnum to imageIndex, item1 to segmentName and T to foundNodes, and changing every handler signature to (object sender, EventArgs e). I considered going further, since the six branches are near copies that a shared helper could replace. They differ in small ways, though. Mail and RSS nodes set Checked to true, and the other kinds don't. The mail branch's first-level add also sits next to logic I'd need to move with care. Folding them together would turn a naming pass into a behaviour-sensitive refactor that is harder to review. So I'm keeping this purely to names, leaving control flow and every call argument exactly as they are.

A rename like this needs a check for collisions. imageIndex is a method-level local, so nothing else in BuildTreeView may already use that name. segmentName and foundNodes live inside each foreach and if block, and each branch declares its own, so they don't clash across branches. For the handlers, none of the bodies here read their parameters, so swapping the names can't change what they do. Event wiring binds by method name and delegate type, not parameter names, so designer subscriptions are unaffected. I still need to confirm that nothing calls these handlers with named arguments, because renamed parameters would break such a call.

In the other places, the MouseDown, MouseMove and AfterCheck bodies do read their args. There every use of i must become e, for example e.X, e.Y, e.Location and e.Node. Missing one would fail to compile. The compiler should catch any leftover i, since that identifier will no longer exist.

A test should show that nothing changed. For a given set of folders, the tree should have the same node keys and texts, the same image indices from GetFolderStatus, the same Checked states and the same expansion. Clicking each radio button should still set outputExtension, or csvExtension for raCSV_CheckedChanged_1, to the same value. The mbox, e2k and pst handlers should still toggle their option checkboxes from the matching formatRadioButton. Dragging the form and cascading checks in the tree should behave as before.